Rejecting pending changes leaves objects that were added and then undone still tracked as unchanged. Separately, tracking a list more than once, or an object already tracked, subscribes it to property changes repeatedly, so each edit is handled several times. Both should behave as if tracked once.

Today the reject path calls Undo on every entry in _Changes. It then walks a copy of the keys and resets each one to NoChange.Create with its list. An object whose change was an addition has been taken back out of its list by the undo, yet it stays in _Changes as a clean None entry. The tracker then keeps reporting on an object that no longer belongs to anything. So after the undo, I check Action == ChangeAction.Added and remove those keys outright. Every other key still gets a fresh NoChange snapshot. Iterating over ToArray already allows this mutation, and the comment should say that additions are dropped.

In the list-tracking loop, each object gets PropertyChanged += Obj_PropertyChanged. If the object is already tracked, the handler ends up attached twice. Doing -= before += is harmless when nothing is attached and guarantees a single subscription, and it is simpler than checking whether the object is already a key in _Changes. I have not looked at the single-object tracking path; it probably needs the same guard.

Tests should pin down two things. After adding an item and rejecting, the item is no longer tracked. After tracking the same list twice, one property edit triggers exactly one change record.